The reduced-size bitmap renderers (the 2×, 4× and 8× downsampling paths that turn a Plane into an 8-bit indexed Bitmap) have several faults. Inverted display does not invert the full sample range. A palette with fewer than 256 colours makes rendering fail. A uniformly coloured RGB image comes out with a position-dependent pattern because each output pixel mixes a different set of channels. When rendering fails partway, the half-built Bitmap is leaked. The wanted result: correct inversion, acceptance of any palette the bitmap can hold, identical channel mixing for every pixel, and no leaked GDI objects on error.

The three reduced renderers share one shape. Each declares bmpRet inside the try, builds a lookup or intensity table, creates a Format8bppIndexed bitmap and copies the caller's palette into it. It then walks the output pixels and sums several subsamples, each taken from a channel picked by aRgbOff[iCntRgb++%3], before writing the byte. On an exception the catch only fills strErrOut and returns null.

The inversion value is my first concern. iAbsOr is set to aColPalArg.Length-1 when isInvArg is true, so it is tied to the palette size, typically 255. The value it is combined with is probably the raw sample before the gamma or window lookup, and for 16-bit planes that spans 0 to 65535. An inversion constant of 255 then flips only the low byte, or maps into the wrong range, and the result depends on how many palette colours the caller happens to pass. I want it fixed at 65535 so inversion covers the whole sample domain regardless of palette length. I still need to confirm how iAbsOr is applied in the per-pixel loop, to be sure 65535 is the right partner for 8-bit samples as well. The partial-rect renderer has the same pattern in iMax8bit and gets 0xffff too.

The palette copy always copies 256 entries. Array.Copy throws when the source is shorter, so a caller with a smaller palette hits the catch every time. Copying aColPalArg.Length entries removes that failure. One edge case remains: a palette longer than pal.Entries will still throw. I don't want to truncate silently here, but callers are probably all at or below 256, and that is worth checking.

The channel mixing is subtler. iCntRgb is never reset inside the pixel loop, so the counter keeps advancing across pixels. The 2× path reads four subsamples per pixel, and four is not a multiple of three, so the channel assignment for a given subsample position rotates from pixel to pixel. On a colour image, neighbouring output pixels weight R, G and B differently, and even a flat colour produces a periodic stripe. Resetting iCntRgb to 0 at the start of each pixel gives every pixel the same combination. I considered making the step count a multiple of three instead, but that would change which subsample positions are read. The reset keeps the sampling pattern intact and only pins the channel order. The partial renderer's iMlpRgb counter gets the same per-pixel reset.

For cleanup, I move the declaration of bmpRet above the try and initialise it to null, so the catch can dispose it. Failures after the Bitmap is constructed, such as the palette copy, LockBits or the pixel loop, no longer leak the GDI handle. The partial renderer already declares bmpRet outside the try and only gets the null initialisation; the hoisting applies in the bitmap-building code elsewhere that declares its Bitmap inside try. The null checks on entries of aplArg in the neighbouring statistics code are a separate robustness fix that travels with this work.

Tests should cover four things. A 16-bit single-channel plane rendered with isInvArg should map its maximum sample to the dark end and zero to the bright end, independent of palette size. A palette shorter than 256 should render without error. A flat-colour three-channel plane reduced by 2, 4 or 8 should give a single uniform index across the output. Forcing a failure after bitmap creation should return null with strErrOut set.